Sorting the initiative list by its number column is wrong once there are ten or more entries. Rows are ordered by text, so 9 comes before 10. Numbers should sort descending by value, so 10 comes before 9, and the list order should match the displayed numbers.

Right now `ListViewItemComparer.Compare` takes its arguments swapped and returns `String.Compare` of the two column texts. The result is descending, but by text. Once numbers reach two digits, "9" ranks above "10" and the order breaks. The form already treats column 1 as numeric, since it calls `CDbl` on it. Elsewhere the display number is moving to count down from the top, so the sort must follow numeric value. I'll keep the reversed parameter order and compare `Val` of each text with `Double.CompareTo`. I prefer `Val` over `CDbl` or `Double.Parse` because it returns 0 on empty or odd text instead of throwing. The summaries need rewording to match.

A missing subitem still throws, as the existing comment says. A test should check that 10 sorts before 9, that 2 sorts before 1, and that equal values compare as 0.